The static pool registry has two problems. First, when a pool is created under a name that is already registered, the call fails with ResourcePoolExistsException, but the freshly built pool is simply dropped without being shut down, so whatever it already holds is never released. Second, the multi-step registry operations (replace, remove, lookup, listing names) are meant to run as one unit against each other and against single registry calls, but they lock an object the synchronized table does not use. Both should be fixed.

The registry is a `Hashtable.Synchronized` wrapper. Its own methods serialize on the wrapper's `SyncRoot`, not on the wrapper object itself. `ReplacePool`, the removal method, `GetPool` and `GetPoolNames` all take `lock (pools)`. That keeps those four from overlapping each other, but a plain call on the wrapper, such as the `Add` inside `CreatePool`, can still run in the middle of a contains-then-read or count-then-copy sequence. So the doc comment's promise that these sequences "run as one unit" does not hold. I will switch every such lock to `pools.SyncRoot` so the wrapper's internal locking and the explicit locks share one monitor, and I will reword the summary comment to match. The nested case, where `ReplacePool` calls `GetPool` while holding the lock, still works because monitors are reentrant and both now take the same object.

In `CreatePool`, the pool instance is probably constructed before it is added. When the add throws `ArgumentException` because of a duplicate name, the code only logs and throws. I will call `pool.Shutdown(shuttingDown:true)` on that discarded instance before throwing `ResourcePoolExistsException`, so any resources it acquired at construction are released. The already registered pool must not be touched. I should still check what `Shutdown` does when called on a pool that was never used, and whether it can throw and hide the exists exception.

A test should create a pool, then create another with the same name. It should check that the exception is raised, that the second instance was shut down, and that the first is still returned by `GetPool` and still working.